The nested helper classes in BulletSkill do not compile. Both the lambda-cache class (the one holding the cached delegates for CheckTarget, FormatSkillHitTargetList and FormatSkillHitEnemyList) and the EvaluateSlerpPoints iterator class use native field-info and method-info pointers in their property accessors and invoke wrappers, but those pointers are never declared. Every such use is an unresolved name, so the build breaks. I want both classes to build again, with each wrapper resolving the same native field or method it already names, and with no change to how those wrappers behave.

In the lambda-cache class, accessors such as the `__9__44_0` static property call `IL2CPP.il2cpp_field_static_set_value(NativeFieldInfoPtr___9__44_0, ...)`. In the EvaluateSlerpPoints iterator class, the Dispose wrapper passes `NativeMethodInfoPtr_System_IDisposable_Dispose_Private_Virtual_Final_New_Void_0` to `il2cpp_runtime_invoke`. Neither class declares these members. The rest of the pointer set is probably assigned in each class's static constructor, from `GetIl2CppMethodByToken` and the matching field lookups, and read by the other accessors. So the wrappers are written, but the storage they depend on is missing, and the compiler stops at every reference.

The fix is to declare each pointer once, as a private static readonly nint, inside the class that uses it. For the cache class that means `__9`, `__9__39_0`, `__9__43_0`, `__9__44_0`, the constructor, and the three lambda bodies. For the iterator it means the state, current and initial-thread-id fields, each parameter with its `__3__` copy, the hoisted locals `_centerPivot_5__2` through `_i_5__6`, and the constructor, Dispose, MoveNext, Reset, both Current getters and both GetEnumerator methods. Other classes touched alongside this one, such as SkillsManager's async state machines and its `__c` class, and TabCuongHoa's cache class, take the same shape. I follow that shape so the generated members look the same everywhere.

I choose readonly because the values are set once when the class initializes and should never change after that. That only works if every assignment happens in the static constructor. I still need to check that no accessor or helper writes to one of these pointers anywhere else. If one does, readonly would turn the missing-name error into an assignment error. I also choose nint because it is the same type as IntPtr, so existing comparisons against `IntPtr.Zero`, the `(void*)` casts, and the arguments to the IL2CPP calls keep compiling without edits.

Each name has to match its references exactly, including the triple underscores and the long mangled method suffixes. A near-miss would fail loudly. It would just create a second field that nothing references, and the name the wrappers use would still be undeclared, so the build would still break. Each name also has to appear only once per class. Where a class already declares some of these pointers, adding a second copy would cause a duplicate-member error, so I check each class before adding anything.

To verify, the project needs to build cleanly, with no unresolved `NativeFieldInfoPtr_*` or `NativeMethodInfoPtr_*` names in these nested classes. A runtime check should then confirm that initializing each class gives non-zero pointers. It should also confirm that getting and setting a cached delegate such as `__9__44_0` works, and that enumerating EvaluateSlerpPoints through its MoveNext and Current wrappers yields Vector3 values without raising an Il2CppException.